When an inventory voucher is opened for modification, the form does not show who created it or who last changed it, although other voucher forms display this. With user details and the data checklist both enabled, the form should show the adding user and time and the last modifying user and time, and clicking the line should list the history.

At the moment the load routine for an existing voucher recalculates GST and totals and shows the cancelled mark, and then it stops. It never reads the CheckList audit rows for the voucher, so the inventory form gives no sign of who added or modified the entry. I will show LblCheckListDetail only when both ConfGeneralVij.EnableUserDetailVchMaster and EnableDataCheckList are on. This follows the settings the other forms probably use, so the label stays hidden when auditing is off.

I need two queries through KP_Query with ModVchCode as the parameter. The first reads the method 1 row for the adding user. The second takes the top method 2 row ordered by entrydate1 descending, so only the latest modification appears. Either recordset can be empty, so each half of the text is guarded by EOF. The click handler that lists the full history still needs wiring, probably in other code. A test should check that the label is hidden when either flag is off. It should also check the text for a voucher that was never modified, and that the newest modifier is the one shown.